Snake venom from the new Tropics snakes can outlast the run it was caught in. After a scene change or a fresh run, a bitten player may still carry the poison, and its effects keep ticking on a map where no snake bit them. Venom should end whenever the run's other per-run feature state is cleared, so each run starts clean.

RunLifecycle keeps one long list of per-run cleanup delegates: Overrides.RestoreAll, BoardingPassUi.OnSceneChanged, the many A-rule and feature Reset methods, and WildFoods.OnMapLoaded. They probably run together when a scene loads or a run resets. The snake feature now adds venom that is applied to characters, but nothing in this list ends it, so active venom can survive the transition. The fix is to register the venom's end-all routine, Snakes.Venom.EndAll, beside the other feature resets. I put it after Crabs.Reset, with the other creature and hazard cleanups. I am not giving the snake feature its own scene hook, because every other feature relies on this central list, and one list is easier to audit when a reset is missing.

Edge cases: EndAll has to be harmless when no venom is active, which is the common case. It also runs on every client, so it should not assume it is the master client, even though the snakes themselves are master-driven. Any sound or status it undoes should not fail if the character it touches is already gone after the scene change, and I still need to check that. A test should poison a player, trigger the run reset or scene change, and confirm that the venom status and its effects are gone and do not come back. Calling the reset twice in a row should cause no errors.